The SDK 4 icon served by the Lexmark cSF web controller's IconSDK4 action does not load. The icon image cannot be found in the assembly's resources, so Lexmark panels show no app icon. The action should return the small 128 "W" PNG as intended.

IconSDK4 builds a manifest resource name from a fixed namespace prefix, then the CsfImagePrefix value, then "-128-W-Small.png". It passes that name to GetManifestResourceStream on the controller's assembly. The prefix currently reads "...SiteRoot.V20.Content.Images.", but the embedded image is probably under "SiteRoot.Content.V20.Images", matching the folder layout. If so, the lookup returns null and the icon is never served. The fix is to swap the order of the V20 and Content segments in the string. The simplest check is to list the names that GetManifestResourceNames reports and confirm the exact spelling, including case.

I'm keeping the hard-coded name rather than searching the resources by suffix, because it is explicit and matches how the action already works. Other actions in this controller that build resource names the same way probably need the same correction, so I'll check them. A test should load IconSDK4's resource name from the assembly and assert the stream is not null for each configured CsfImagePrefix.